The message body and message block classes carry small bits of noise that make them harder to read and produce compiler or analyser warnings. There are casts that do nothing, a local variable that is never used, doubled semicolons, temporaries that exist only to be returned, and a misspelled region name ("Convencience"). I want these tidied so the code reads cleanly and builds without these warnings. Runtime behaviour, including every exception that is thrown, must stay exactly the same.

In the message body, both block-index checks pass `(object)block_index` to `ArgumentOutOfRangeException`. The three-argument constructor already takes an object as the actual value, so the int boxes implicitly and the cast adds nothing. `ToString` computes `not_string_start` from `format_info.Indent` and never reads it. The parameterless `IsValid()` casts null to `IIsValidFailure`, and `Clone` stores the new body in an `object` local before returning it. The message block has the same kind of clutter. Its copy constructor upcasts `rhs` to `xAPPairCollectionBase`, the convenience getters cast the result of `Get` to `xAPPairValue`, two getters end in `;;`, the duration setter casts to `xAPPairValue`, and the region name is misspelled.

I'm doing only the mechanical tidy and leaving the logic alone. `Clone` still goes through the copy constructor, so cloning an invalid body still throws. The duration getter keeps its explicit cast to `xAPDuration`, because that cast is a real downcast and the documented `InvalidCastException` depends on it. The exception messages and parameter names stay as they are.

Dropping a cast can change overload resolution, so I need to check three call sites. For `IsValid( null )`, I must confirm there is no other single-parameter overload taking a reference type, otherwise the call becomes ambiguous. For `base ( rhs )`, I must confirm the base class has no second constructor that would now bind more specifically. For `Add ( DURATION, value )`, I must confirm it still resolves to the `xAPPairValue` overload. A clean build covers most of this. Tests should also pin down that `ActualValue` on the range exception equals the index passed in, that `Clone` of an invalid body still throws, and that `IsValid()` returns the same results as before.